The login test in Part006 does not start the program the way a device does. It takes its Login page and fills fields through helpers of a test-only session, and it sets the logged-on flag by hand. It never checks that a device with a registered user really opens on the Login page. The test should start the real program on a fresh data folder with maker01 already registered, find the Login page the program itself shows, and then drive the password checks from there. This matters because the login outcome would then be proven on the real start path.

Today the test calls Session.Start(), sets AppUtility.IsUserLoggedIn to false itself, and takes session.Login as the page. It types with session.Type and waits with session.Settle. Nothing in it shows whether the program, started normally, would land on Login at all. Other suites (Part005 accounts, Part006 favourites) are moving to a shared RunningProgram. That class boots MainApplication and MainActivity on a fresh XDG_DATA_HOME, clears the statics a new process would not have, and records every page shown in Pages. I want login to use the same start.

RunningProgram takes a prepare action that runs on the new data folder before start. I use it to register the device user with CheckAndCreateOrUpdateAppProperty("2302", "maker01"), so the start should route to Login. Its constructor already resets IsUserLoggedIn, so the manual reset can go. I then Run(5) and take the last LoginPage from Pages. The assert message lists the type names of the pages shown, so a wrong route can be read straight from the failure. I need an alias for LorvaVel.Corporate.Views.Login.Login, because the bare name Login is awkward beside the namespace.

With no session.Type, a small local helper sets InputText on the EntryItemTextTransparent fields by name. Setting that property should raise the same view-model updates the old typing did, but I still need to confirm that the bindings feed IsButtonEnable. Settle becomes Run(2) after each click. The checks stay as they are: an empty password keeps the button off, a wrong one leaves the user logged off, and the right one sets UserName to maker01 and DISPLAY_USER_NAME to MAKER01. The RunningProgram is disposed with using, which should put the data folder and statics back for the next test.